Several UI behaviours cannot be exercised properly in the headless test host. In a world-boss stage, the dungeon detail panel's kill and remaining-monster counters stay visible when the monster section is hidden. Hero rows in the hero list have no level-up button, so the hold-to-repeat level-up cannot be tested. Waiting for a number of seconds while the game is paused never finishes. Tests also have no way to pick one of several active components of the same type; they can only get the newest. A spec such as "HeroListItem.0" should address the N-th active one.

The host builds every panel and pooled prefab in code. The dungeon detail panel is built with five hero items and no setup callback, so its fields are presumably created as siblings. `monsterKillText` and `monsterRemainText` are therefore not children of `monsterPanel`. When a world-boss stage turns `monsterPanel` off, the two texts stay active in the hierarchy. The fix is to give the build a callback that reparents both texts under `monsterPanel.transform` without keeping world position. The test should then check `monsterKillText.gameObject.activeInHierarchy` instead of the panel flag, because that is what the player actually sees.

The pooled types are built in one loop that only registers each prefab with `PoolingSystem`. `HeroListItem` gets no level-up button, which is why the hero test has to call `TouchedLevelUp` directly. I'll keep the loop and branch on `type == typeof(HeroListItem)`. Inside that branch I build a child with an `Image` and a `Button`, point its `onClick` at the row's `TouchedLevelUp`, and attach a `PressedButton` wired to that button so a held press repeats. Adding a separate build step for hero items would duplicate the shared field counts. One thing still needs a look: the prefab is cloned from the pool. I need to confirm that each clone's button invokes its own row, not the template's. The hero test depends on the first row levelling the first hero.

`RunSeconds` has a bad loop condition. It keeps going while `Time.time < end`, or while time is paused and fewer than `seconds / Engine.step` frames have run. Because of the OR, the frame count can only lengthen the wait, never end it. If the host's scaled `Time.time` stops while `timeScale` is 0, as it probably does, the first clause stays true and the loop runs until quit is requested. I'll pick one criterion per iteration: count frames when the scale is zero, otherwise compare against `end`. If the scale changes during a wait, the loop simply switches criteria on the next pass. That is acceptable for a test helper. The check for `Application.quitRequested` stays in place.

`Find` returns the active component with the highest instance ID, and falls back to inactive ones when none are active. That cannot reach the first of three hero rows, for instance. I'll accept "Type.N". `FindType` matches on the part before the dot. `Find` then orders the active components by instance ID, which is creation order, and returns element N, or null if N is out of range.

The indexed form deliberately skips the fallback to inactive components. An index only makes sense among visible instances. A non-numeric suffix will throw from `int.Parse`, which is a loud enough failure for a test spec. The doc comment needs a line describing the new form, since callers have to type it exactly.

Tests should pin down three things. The world-boss stage must leave the kill text inactive in the hierarchy. Holding the first hero's button for 0.25 seconds, cancelling, and then running another second must leave the first hero at level 101 and the second hero at level 1. That shows the press levels once, does not keep repeating after cancel, and touches no other row. The dungeon test can also assert the first hero item's name text, "기사 Lv.1", to confirm the items are populated. Any test that waits while paused now relies on `RunSeconds` returning.